After pressing Refresh or Repair, the tree's root node "calveTix Evo" no longer behaves like the root. Selecting it and asking to add a folder should still say "selezionare un Database per aggiungere una Cartella!" every time. Adding folders under a real database should keep working.

The refresh handler and the repair handler in frmCalveTix both clear albero and re-add the "calveTix Evo" root node. Refresh also gives it a Name from intContaNomi, but neither one sets its Tag. The folder-adding code probably tells the root apart from a database node by a Tag of "R". That check would hold on first load but fail on a rebuilt root, so the root gets treated like something other than the root. How the first-load path sets the root's Tag still needs a look, so the marker matches. The simplest fix is to set Tag = "R" right after each Nodes.Add of the root. Changing the add-folder check to look at node position or text would be more fragile.

I'll add a test that starts with "Casa" and refreshes. It selects Nodes(0) and presses btnAggCartella. Then it repairs, confirming both dialogs, and tries again. The first message should be the database prompt, and the last message should equal it, so both rebuild paths are covered. Creating "Bollette" under "Casa" afterwards checks that database nodes still accept folders.